On the admin page for other branches, a failed MDB import shows "OleDb is not implemented". Later, loading that same page can send the admin elsewhere instead of staying on it. A failed import should leave the admin on the page with a working session.

My reading is that the MDB import handler creates an OleDb connection and lets the exception from opening it propagate. It never disposes the half-built connection, so the object is left for the finalizer. Once the finalizer runs, its cleanup probably fails on the finalizer thread. That would bring down or recycle the application and drop the session, so the admin's next request lands somewhere else, most likely the sign-in page. I still need to confirm this in the handler. The sound fix is to release the connection within the request itself, with a using block or a finally around the open. That way nothing is left for finalization. Catching the error in a page or global handler would not help, because a finalizer failure never passes through those handlers.

The test needs to pin down three things. Posting ButtonMDB still fails, and the page still shows "OleDb is not implemented", so the user-facing error does not change. After a pause long enough for finalization to have run, a fresh GET of /Admin/OtherBranchesMgmt.aspx still ends on that page. The pause does not force a collection, so the test depends on timing. Anything else in the project that opens OleDb connections the same way probably deserves the same treatment.